Several methods in the name-resolving component use terse or misleading local names that make the substitution logic hard to follow. The occurrence parameter of the name-update method is called `o`, the working copy of a text field's contents is called `t`, and a list of one person's occurrences is called `person` as if it held the person. Please rename these so each says what it holds. Behaviour must not change at all. This code shifts character offsets around, so readable names matter for anyone who later debugs misplaced names.

There are three spots. In the loop that purges every occurrence belonging to a given text field, each entry of `occurrences` is held in a local named `person`. That local is really a `List<NameOccurrence>`, so a reader is led to think it is a person object. In `UpdateName`, the parameter `o` is read and written nine times: start index, length, person id, doc type and current name text. With a single letter, the mutation of `_length`, and the return of the length difference computed from it, are easy to misread. In the method that refreshes all occurrences of a `personId`, the field text is copied into `t`, passed by ref, and written back.

My plan is a straight rename: `person` becomes `personOccurrences`, `o` becomes `occurrence`, and `t` becomes `text`. `occurrence` matches the foreach variable already used at the call site, and `text` matches the ref parameter name of `UpdateName`, so a value keeps the same name from caller to callee. I considered renaming the fields, such as `_textField` and `_startIndex`, or `nameChangementOffset`, but that reaches beyond these methods and into other files. I'll leave them alone.

The risk in a rename like this is a collision. Before introducing `text` in the refresh method, I need to confirm that the method has no parameter or other local with that name, because C# rejects that. A class member called `text` would only be shadowed, which is harmless here, but it is still worth a look. `occurrence` in `UpdateName` is a parameter, and no local in that method shares the name, so it does not clash. In the purge loop, the inner `occurrence` local and the outer `text` used in the comparison both stay as they are. Nothing outside these methods refers to the renamed identifiers, so no callers change. That includes the named-argument risk, since `UpdateName` is called positionally here, though other call sites still need checking.

Because behaviour is meant to be identical, existing tests should pass untouched. A useful guard would be a test on `UpdateName` that pins down the documented example: replacing an 8-character placeholder such as "{CHAR_X}" with "Bob" keeps `_startIndex`, sets `_length` to 3, returns -5, and yields the expected text.